The label-handling methods in this model class (adding, removing and emptying code labels and identification labels) still write their error entries through the old global singleton logger, LoggerClassic.InstanciaÚnicaDeLoggerClassic. Other model classes are moving to their own logger, so errors from this class land under a different logger name than the rest of the model code and cannot be filtered or routed the same way. The wanted outcome is that these methods log through the same logger the rest of the model uses. The message text, the attached exception and whether each method rethrows must not change.

Six catch blocks in this class log the same way today. AgregarRótuloDeCódigos, EliminarRótuloDeCódigos, VaciarRótulosDeCódigos, AgregarRótuloDeIdentificación, EliminarRótuloDeIdentificación and VaciarRótulosDeIdentificación each build a LogEventInfo. Its Message is formatted from Resources.MAMBAlibrary_Logger_CualquierClase_ExcepciónEnMétodo with the method name, and the exception is stored under the property key nameof(excepción). Each then passes it to LoggerClassic.InstanciaÚnicaDeLoggerClassic.Logger.Error. The first four rethrow after logging. The two identification removals log and swallow the exception, and their finally blocks still run.

The trouble is not the message but where it goes. Every entry runs through one shared classic logger, so nothing ties it to the model layer. Elsewhere in the model code, calls that used NLogger or _Logger now go through Logg or Registro. This class is one of the last still calling the singleton by its full path. Until it moves over, its errors escape any rule keyed on the model's logger.

I'm changing only the receiver of each call, from the singleton chain to Logg.Error. The message and property key stay as they are. I considered a shared helper that takes the method name and the exception, since the six blocks are almost identical. That would widen the change and differ from how the other model classes call the logger directly, so I'm leaving the call shape alone. I also considered switching the property key to the resource-based name one sibling class now uses. That would change what log consumers see for this class, so I'm keeping nameof(excepción) here and leaving the key for a separate decision.

First I need to confirm that Logg resolves in this class. It is probably a static or inherited logger available to the model classes, but I have to check where it is declared, that it is initialised before any of these methods can run, and that it has the Error(LogEventInfo) overload these calls need. If the class doesn't get it from a base class or a partial declaration, it has to be declared here. After the edit I'll look at whether the LoggerClassic reference, or a using directive kept only for it, is still needed. Other parts of the class might still use the singleton, and I'll leave those alone if so.

The edge cases are about behaviour staying the same around the logging. AgregarRótuloDeCódigos and AgregarRótuloDeIdentificación log inside an inner try, so their rethrow and outer flow must stay as they are. EliminarRótuloDeIdentificación and VaciarRótulosDeIdentificación must keep their current catch-and-continue flow, because only the logger target changes. The finally blocks that restore flags and close the batch are untouched. If Logg were null or failed while logging, the original exception could be hidden, so its initialisation matters more than the call sites.

Tests should pin down where each entry is routed. With a memory target attached to the model logger, forcing a failure in each of the six methods should produce exactly one Error entry. Its message should contain the method name from the resource format, and its excepción property should hold the thrown exception. The old classic logger should receive nothing from these paths. The same tests should confirm that the two Agregar methods and EliminarRótuloDeCódigos and VaciarRótulosDeCódigos still rethrow, while the two identification removals still return normally.